Point marks and SIGEF checks compare against raw literals spread through the code: "VVG" for a marco measured outside the gleba, the "CHM-VVG" metadata key that names its sub-type, and the "sem tipo" wording used for untyped marks. The same value is retyped in many places, and a typo would silently break matching. These values should be defined once and shared.

The point-mark class already keeps its shared names as constants, such as RecordName "UMB_GNSS" and LineRecordName. The VVG positioning method, the metadata key that names a VVG's sub-type and the message label for a mark with no SIGEF type are probably still spelled inline wherever they are used. Because these strings compare against stored metadata, a misspelled copy fails quietly instead of at compile time. So I'll add OutOfGleba, VvgKey and NoClass next to RecordName.

I'm doing the same with the sheet's wording. SigefProperty gets the certification situations and the "Geográfica" coordinate type. A partial SigefSheet gets the property defaults, the "SIGEF " planilha prefix, TabOf and the tab markers. I'm not turning these into enums because the values are Portuguese text stored in entity data and sheets, and they have to stay byte-exact. The call sites that still carry literals need a look so they use the constants. A test should check that a VVG marco and an untyped mark still classify and read the same as before.